The startup and exit code in Client no longer matches the current method names on the SDK wrapper and the template managers, so the project fails to build. Client should use the current names so it compiles again, while startup order and the double-Escape exit prompt behave as before.

When Escape has been pressed at least twice, Client calls m_RunSdk.GetRunSdkState() and shows m_PublicWin.ShowExitWin() only when that returns 0. At startup it creates the road, item, moto and gift template managers and loads them through Init(), or __init() for the gift manager, before PlayerBase. The surrounding code now uses Client.Singleton(), m_TemplateList and similar names, and these calls have fallen out of step with it. I will switch the exit check to m_RunSdk.ExitGame() == 0 and load every manager through Create(). The odd __init is unclear, and one shared entry point is easier to keep consistent.

The order must not change. PlayerBase.Init builds one LevelItem per road template, in list order, so the managers have to finish loading first. I still need to check two things. First, whether ExitGame does more than report a value, such as closing the game or calling into the SDK, because that would change what a double Escape does. Second, whether Client provides Singleton(), since the other classes now depend on it. A test should confirm that after startup the number of levels equals the number of road templates, and that a double Escape opens the exit window when the SDK call returns 0.